When the WhatsApp assistant checks a login's access, the profiles assigned to that user are not picked up, so profile-level rules have no effect. The lookup should read the company's user profiles from where they are kept, so that profile-based access works as configured.

In this controller, the login's profiles are collected into perfisLogin, a case-insensitive set. They come from a query for perfil rows matching empresa and usuario, run through ExecutaSQLDataTable with only the SQL text. That uses whatever connection the helper picks by default. The perfil table probably does not live there. So dtPerfis comes back null or empty, the set stays empty, and any rule that depends on the user's profile is skipped. The code does treat a null table as "no profiles", so the failure is silent.

My fix is to pass the connection and dialect to the same helper: fconexaop() as the connection and "sqlite" as the provider. I prefer that over opening a raw SQLiteConnection by hand, as the sources code does. Keeping the helper keeps the existing Sql() escaping, the null check and the row loop as they are. I should check that fconexaop() is really the database that holds perfil, and whether other perfil lookups have the same fault. A test should give a non-admin user a profile rule and confirm the rule applies. It should also confirm that a user with no profile rows still falls back to the other rules.